The drill and surface enums now use new member names (for example ApproachChallenge, WedgeMatrix and PuttingLadder for drills, and Bunker for the sand surface). Code that paints drill markings still refers to the old names such as Target, DistanceControl, Ladder and SurfaceType.Sand, so the project no longer builds. The drill furniture painter needs to match the current names so that approach, wedge, ladder and lag-wall drills keep their markings and their hazard checks.

In this file Furnishes decides which drill layouts get furniture, and the switch in the painter sends each kind to ScoringRings, DistanceLines, LadderMarks or the lag-wall branch. Both still use DrillKind.Target, DistanceControl and Ladder, and IsHazard still tests SurfaceType.Sand. Elsewhere in the project the drill code now uses DrillKind.WedgeMatrix and ApproachChallenge, and surfaces are compared against SurfaceType.Bunker, so I take those names as the current vocabulary. Target maps to ApproachChallenge (scoring rings), DistanceControl maps to WedgeMatrix (distance lines), and Ladder maps to PuttingLadder (ladder marks). LagWall keeps its name. This matches the other code that hides furniture for WedgeMatrix and ApproachChallenge until the first shot.

I am only renaming. The behaviour stays the same: the same four layouts get furniture, and IsHazard still treats sand and water as hazards. I should not add or drop any kind from Furnishes while I am here. A test should check that Furnishes returns true for exactly those four kinds, and that each kind reaches its intended marking routine. It should also check that IsHazard returns true for Bunker and Water and false for Green or Fairway. Any other files in the project that still use the old enum names will need the same update.